When an arc is programmed in incremental distance mode (G91) and only one coordinate of the center is given, the computed arc center is wrong. The given abscissa or ordinate is used as an absolute position even though G91 makes it relative to the arc's starting point. The center should come out correctly in G91 as well as in absolute mode, so that incremental arcs follow the intended path.

When the center is fixed by just one coordinate, the code builds centerPP in one of two branches. In one branch it sets centerPP.X from abscissaAbsolute and solves the perpendicular bisector of the chord for Y. In the other it sets centerPP.Y from ordinateAbsolute and solves for X. In both branches the given value goes straight into centerPP. Under explicitDistanceMode G91 that value is an offset from the start point, so the given coordinate ends up displaced by the matching coordinate of startingPointPP. Every later step then inherits the error, because the solved coordinate depends on the given one.

The smallest correct fix is to add startingPointPP.X or startingPointPP.Y to the given coordinate when the mode is G91, and to add nothing otherwise. Then the bisector equations still receive an absolute value. Only the given coordinate needs the offset, since the other one comes from the equation.

I still need to check that "Absolute" in the variable names does not mean some earlier step already converted these values, because that would double the offset. I also need to confirm that a missing explicit mode should correctly fall through to no offset.

Tests should cover a G91 arc with only X given and one with only Y given, each from a start point other than the origin. They should also check that G90 results do not change.